When starting a referencing operation with no OLTS device available, the app currently throws inside an async void method and can crash. Instead, the user should see the missing-device view, and the referencing steps should not start.

Right now the referencing start path awaits ViewModel.GetOltsDevice() and immediately dereferences .Engines. The existing comment already admits the gap: if no device is connected the call comes back null and we get a NullReferenceException. Because the enclosing method is async void, that exception can't be caught by any caller and probably takes down the app rather than being handled. The fix is to store the device in a local, check it for null, and if it's missing, Show(_referencingNoRogueView) and return before anything else runs.

I'm placing the check after _calCordLength and SetReferencingMode are already set, so that state is still updated. Everything from engines onward, including the video lookup, is skipped. I prefer this over a try/catch around the await. A missing device is an expected condition, not an exceptional one, and we already have a view meant for it. A test should cover a null device producing the no-rogue view without throwing.